The error-handling branch for a failed CreateSalesInvoiceLine call is hard to read. Its local variables have meaningless numbered names such as result2, format, format2, format3 and format4, and the two branches, one for JSON error bodies and one for raw text bodies, give different names to the same things. The logic should stay exactly the same, but each variable should get a descriptive name that says what it holds, with the same names used in both branches. Reviewers and maintainers can then follow the failure path without working out what each numbered variable means.

When the HTTP call fails, this branch reads the response body into message. If _jsonService.IsValid says the body is JSON, it deserializes a BusinessCentralErrorResponse and builds a Result.Fail. The error text joins three parts: a prefix naming CreateSalesInvoiceLine with the SMS Order ID and Product ID, a status fragment with the status code and reason phrase, and the error code and message taken from the parsed body. If the body is not JSON, it builds the same prefix and status fragment and appends the raw message. The trouble is only in the naming. result2, format, format2, format3 and format4 tell a reader nothing, and the two branches use different names for values that play the same role.

I am going to rename things to match their roles. result2 becomes failedResult. The prefix string becomes errorPrefix and the status format string becomes statusFormat, and I use those same names in both the if and the else blocks. Each block has its own scope, so declaring errorPrefix and statusFormat again inside each one is legal C#, in the same way statusCode is already declared in both. I thought about moving the shared prefix and status fragment above the if. That would change how the code is structured and what gets evaluated when, not just what things are called. I want this to be a pure rename that is easy to review, so I am leaving that out. The comment about error bodies stays where it is, and the final assignment to result now reads from failedResult.

The message strings, format placeholders and argument order must stay character-for-character the same. Logs or callers may match on this text. None of these are fields or parameters, so I don't expect anything outside this method to need changes. A test, if one is written, should feed in a JSON error body and a non-JSON body and check that each produces the same failure message it produced before the rename.